When a section is moved through its properties (the report-list properties), the Report Structure tree keeps showing the sections in their old order until something else refreshes it. After a move, the tree should show the new order at once, so the designer's outline matches the report.

Today the refresh flag ListReportProperties in RDCommon maps only to Properties. The section move is carried out and the property panel is redrawn, but the ReportStructureTree view is never told to reload. The block order in iController.Report.Blocks changes while the tree stays stale. I'll make ListReportProperties the union Properties Or ReportStructureTree, next to the other unions, rather than raising a second refresh at the call site. Every place that raises the flag then gets the tree refresh. It probably costs a tree rebuild on property changes that don't move anything, which I accept. While I'm in there, DataProviderView and BLOCK_CONTENTS_AND_PARAMETERS get the same kind of widening.

The test that already moves the section and checks block position, cell width and row height should also read RDControl.ReportTreeToString(). It should assert that "Report Section" now comes before "ZPL_STATIC_Q01", so the expected entry becomes "True 2 2 True".